During a race the HUD gives the player almost nothing to go on. There is no lap counter and no running race time. The position label exists but nothing keeps it up to date as cars overtake each other or cross the line. The results panel also opens without showing who finished where.

The race screen should always show the current lap out of the total, the player's live place out of the field, and the elapsed race time, which freezes at the player's final time once they finish. The results panel should list the final standings.

Right now `Update` only watches `CanShowResults` and switches `resultsRoot` on once. The `Position` label is declared but never written. There is nothing for the lap or the timer, and the results panel has no text of its own. `ResultsMulti` already builds a standings string, so I plan to pull that out into a static method and fill a `results` Text from it when the panel opens. That way the same formatting feeds both places and I don't copy the sort logic.

For the live values I'll add `Lap` and `RaceTime` labels and refresh all three every frame from an `UpdateHud` method. It returns early if `GameManager.Instance`, its `PlayerCar` or `Race.Instance` is missing, so scene loading and teardown don't throw. The lap shows `CurrentLap + 1`, clamped to between 1 and `LapCount`. That keeps the label from reading "0/3" before the start line or going past the total after the finish, when the car drives on under AI.

For place, once the player has finished I use their recorded `Placement + 1`. Before that, I count every other non-null car that has finished or is further round by `GetRaceProgress()`. A finished racer can sit behind on raw progress once its AI slows down, so finishing has to rank first. The time reads `TotalTime` once the player has finished and `Race.Instance.ProcessTimer` until then. `TotalTime` is set in GameManager's `OnPlayerFinished`, so the clock should stop on the finish time.

The new labels need wiring in the scene, and the "LAP" localization term probably needs adding. I'd test three things: place stays stable when the player finishes ahead of cars with more raw progress, the lap clamps at both ends, and the time stops changing after the finish.